Tag names, save keys and similar strings are hard-coded as literals in many scripts. The button handler keeps its own local copy of the "NGUIController" tag. A typo or rename in one spot quietly breaks lookups. Every such string should be defined in one shared place, and every use should refer to it.

ButtonAction.OnClick builds a local string, toFindrootObjectTag, set to "NGUIController" and passes it to GameObject.FindGameObjectWithTag to locate the controller that receives the click message. The same pattern repeats across the project: "LevelGui", "Popup", "Tank", "Player", and the single-letter PlayerPrefs keys used by SaveUtil and Session. If one copy drifts from the others, that lookup fails without any error. I want every script to read these strings from the Constants class the project already uses for MOVE_SPEED_PER_LEVEL. That beats keeping a constant in each class, because the same string is needed in several files at once.

For this file I drop the local variable and pass Constants.NGUIController directly. The value has to stay exactly "NGUIController", or the tag lookup breaks. That matters even more for the save keys, because changing their values would orphan data players have already saved. A check should confirm each constant equals the literal it replaces, and that the default "<name>Click" dispatch still reaches the controller.